GetWeightedCrate copies buildingSpawning.buildings into throwaway locals before each of its two loops, the same pattern that turns up elsewhere in the controllers. This adds noise without purpose. It should read more simply and keep exactly the same weighted-pick behaviour.

GetWeightedCrate makes two passes over the building list. The first sums every crate.weight into totalWeight. The method then draws r with UnityEngine.Random.Range between 0 and that total, resets totalWeight, and walks the list again to accumulate weights until r is reached. Before each pass it assigns buildingSpawning.buildings to a local, cargo and then cargoResp, and those locals are used only as the loop source. I plan to iterate buildingSpawning.buildings directly in both loops. The other way would be to keep one shared local for both passes. That would also work, but the direct form matches the cleanup I'm doing for the same kind of one-use temporaries in the other controllers.

One edge case matters. The local array pinned a single reference for each loop. Before and after the change alike, if buildings were swapped between the two passes, the draw and the selection could come from different arrays, since each pass reads the field separately. The field is probably not reassigned during this synchronous call, but that needs a check. A test should seed the random source and confirm the same crate is picked before and after, including the zero-total-weight case.